The equation for AISC HSS Manual Eq. 4-21g is out of step with how equations are now logged. Its two logging calls, with and without a times factor, do not fit the current call shape for substitution values. They also use a priority, OptionalSubstitutedValues, that belongs to an older, more detailed set of levels now being reduced to a few coarse ones. The equation should log the same symbolic and substituted text as before, under the AISC HSS Manual Eq. 4-21g reference, at low priority, like the sibling HSS equations.

At present both branches call AddEquationToLog with a format string, then a flat run of arguments: the six marker tokens, the nomenclature display names, the length values L_SS and B_HSS, the result, the reference string and the priority. Because everything sits in one positional run, where the substitution values end and the metadata begins is implicit. The logging API is probably moving to a form that takes the substitution values as one explicit array, followed by the reference and priority. Other equations that already pass a string array show that shape. The priority enum is also being collapsed. OptionalSubstitutedValues, TimesFactorMultiplication, Last and Top are being replaced by coarse levels such as Low and High.

I'll wrap the existing values in a new[] { ... } block, closing it after the Result string, and keep "AISC HSS Manual Eq. 4-21g" and the priority as separate trailing arguments. The sibling equations that used OptionalSubstitutedValues or TimesFactorMultiplication map to Low, so I'll use Low here. I'm not adding a new intermediate level just for this file. Every element is already a string, so new[] infers a string array. The format strings and the order of values stay exactly as they are, and the placeholder numbering keeps working.

A test should pin the logged text for both branches. It should check that every placeholder up to {12} in the times-factor branch, and up to {11} otherwise, resolves with nothing left unreplaced. It should also check that the reference text is unchanged and that the entry carries Low priority. Other equation files still using the old priority names or the loose-argument form need the same update before the build is consistent.